Robot merging in the factory's merge room does not work end to end yet. When a player picks a base robot such as TERRA and a source such as SARGAS and confirms, the server's strength reply should be applied. The source should disappear from the roster, and the result screen should show the new level and EXP that the server returned. If the chosen source has itself been trained, the game should ask for confirmation with the ROBOMERGE_WARNING message before sending anything. Players need this so they do not lose trained robots by accident and can see what a merge gave them.

The test class already scripts whole play sessions through Play and checks the server log for the robot API calls, as the repair test does. Merging is the next flow to cover. It goes through the factory room, Ae/Factory/RoboMergeTOP, BaseSelectBtn, MergeSelectBtn and the checkbox list, and ends in a single POST to /api/robot/strength. I will probably need to wire the client so the result screen's OnlyGGName, LvNext and Exp layers come from the reply rather than local guesses. The owned count in GG, shown as something over 50, has to drop when the source is consumed. I still need to check how the roster is refreshed after the reply, because a stale list would keep SARGAS selectable.

The second half is the trained-source warning. After TERRA has absorbed SARGAS it is no longer fresh, so choosing it as the source for SIRIUS must first open Ae/MessageBox_01 with ROBOMERGE_WARNING in MainText. The request goes out only after ButtonYes is tapped. I would rather decide "trained" from the robot's level or EXP as the server reported them than keep a separate client-side flag, because that uses the same data the first merge just stored. One edge case is that the warning must not appear for an untrained source; the first merge goes straight to LvNext with no dialog.

The test chains both merges in one session and captures three screens. The first screen should show TERRA at level 2 with EXP 200 and GG at 2/50. The second should show the warning text. The third should show SIRIUS with GG back at 1/50, since TERRA has been used up. The server log must contain exactly two strength calls. That count proves the dialog did not send a request on its own, and that tapping Yes sent exactly one.